Several local variables in the MinoNix.Control code have names that are misspelled or tell the reader nothing. In the scan-address building loops, the temporary is called addsss. In Send_DistributorGigbit, the serial payload object is called serilaData. Elsewhere in the namespace there are similar names, such as cailanMenu, a local named Time that holds an hour, and dataautCon. Anyone reading or searching the code has to stop and work out what these are. Rename them to clear, correctly spelled names that say what they hold. Runtime behaviour must stay exactly the same.

The method that builds addressList runs through the ports and, for each variant (Complex, Simple and Micro for B1, and the same three for A1), fills a fresh SData_ScanAddress inside an inner loop. It sets port, ViewAddressCol, ViewAddressRow and PhyAddress, plus Rotation for the B1 variants, then appends the object to addListTemp before that list becomes an array in addressList. In all six loops the temporary is named addsss. The name reads like a typo of "address" and hides that the object is a scan address entry. In Send_DistributorGigbit the CData_DistributorAddress3 instance is spelled serilaData, which also looks like a typo and makes it awkward to grep for "serial".

Nothing here is a functional defect. The problem is readability and searchability. The same kind of cleanup is going on in the companion file of the namespace. There, cailanMenu becomes menuItem, autostart becomes exePath (it holds Application.ExecutablePath), Time becomes hour in Timing and PowerManage, and dataautCon becomes lights. I want this file to follow the same naming approach, so the namespace reads consistently.

For the scan-address loops I'll use scanAddress, which matches the type SData_ScanAddress and doesn't collide with anything in the loop body. I considered a bigger refactor. The six loops are near-duplicates, and the shared setup of port, PhyAddress, col and row is an obvious candidate for a helper or an object initializer. I'm deliberately not doing that now. Merging the loops would mix a behaviour-neutral rename with structural changes. The A1 branches also differ in subtle ways: PhyAddress is set to the loop index j, col and row are cast to byte, and Simple and Micro compute col and row from modulo and division by ColNum. A rename-only change keeps review trivial. For the distributor payload, serialData is the natural correction.

The edge cases are about scoping and shadowing. Each scanAddress is declared inside its own inner for loop, so the six declarations don't conflict with each other. I need to confirm that no field, parameter or outer local in the enclosing method is already called scanAddress, because C# rejects a local that conflicts with an enclosing local. In Send_DistributorGigbit I must rename every use of serilaData: the assignment of list.ToArray() to Data, the first address.Send call, and the retry inside the CAutoSearch branch. If I miss the retry, the build breaks. These are locals, so no other file, serializer or reflection path can depend on their names.

Nothing else needs to change alongside this. The public surface stays the same: method signatures, the SData_ScanAddress fields, the CData_DistributorAddress3.Data property and the order of elements added to addListTemp. Comments and XML docs around these methods don't mention the old names, so there is nothing to update there.

A test should confirm the behaviour is identical. For a CControlerData with ports configured in each of the six variants, addressList should hold the same SData_ScanAddress values as before: the same port, PhyAddress, col, row and Rotation, in the same order. Send_DistributorGigbit should still send the same payload and still retry once after a successful CAutoSearch. In practice a clean build plus the existing behaviour checks is enough, since the compiler catches any missed reference.